The pager dots under the top menu scroller always move forward. When the user swipes back a page, the lit dot still advances one step, and from the last dot it wraps to the first. The indicator then no longer matches the page on screen. The lit dot should follow the scroll direction and wrap correctly at both ends.

Right now the subscription on cellIndex, with Skip(1) so the initial emission is ignored, finds the dot whose sprite is pagerOn. It always sets nextIndex to currentIndex + 1 and wraps to 0 past the end. Going back therefore moves the dot the wrong way. The cause is that the handler never asks which way the index changed. I considered reading the scroll amount to get the direction, but amount is cleared once the scroll settles, and that can happen before this handler runs, so it is unreliable here. Instead I keep a local lastIndex, seeded from cellIndex before subscribing, and compare the new index against it.

A change counts as backward when index equals lastIndex - 1, or when it wraps from 0 to cells.Count - 1. Every other change counts as forward, including the last-to-first wrap. Backward steps decrement currentIndex and wrap to pagerList.Count - 1. I update lastIndex even when pagerList.Count is 1 or less. A test should go forward, back, and across both wraps, and check that the lit dot matches each time.